Across the order and promotion business code, flags and codes are compared and assigned as bare numbers such as 0 and 1. Readers cannot tell what these numbers mean, and misreadings are easy. They should be expressed with the project's named enum or constant values, with behaviour unchanged.

In this file the single-item rounding promotion ("单品抹零") sets promotion.OnlineFlag to 0. The member card limit-pay check compares cardtype.EnabledLimitPayAmount with 1. Neither literal says what it means. The same pattern is repeated in the other promotion and order code: OnlineFlag = 0, IsMember 0/1, WeightWay == 1, and coupon DiscountType == 1. I want every site to use a named value, so I replace OnlineFlag = 0 with PromotionOnlineFlag.OFFLINE. EnabledLimitPayAmount is an int, so it gets compared against (int)TrueOrFalse.Success.

The main risk is a silent change in meaning. I still need to confirm that PromotionOnlineFlag.OFFLINE assigns cleanly to OnlineFlag, and that TrueOrFalse.Success has the underlying value 1. If Success were anything else, the limit-pay check would stop firing. I'm not adding new enums where suitable ones probably already exist. A test should check that the rounding promotion still comes out offline and disabled. It should also check that a card type with EnabledLimitPayAmount set to 1 still applies the limit, while 0 skips it.